The preview report classes still sit under the old DaldeRel root namespace, while the product is moving to FPOffer. We want every preview report, this final-text report included, to live under and refer to the FPOffer namespace, so the project builds consistently under its new name.

XtraReport_TestoFinale is declared in DaldeRel.Preview. It imports DaldeRel.ConnectionUtility, Translator, UserContol and Utility. Its TemplateReport field and constructor parameter are spelled out as DaldeRel.Preview.TemplateReport. The sibling reports (XtraReport_Style, XtraReport_CondizioniGenerali, XtraReport_TestoIniziale) are being moved to FPOffer.Preview in the same step. If this one stays behind, its fully qualified TemplateReport reference points to a namespace that no longer holds the type, and the build breaks. So I rename the namespace, the using directives and the qualified type names to FPOffer. I leave the logic untouched. The unqualified UserContol.TestoFinale still resolves inside FPOffer, and the plain using Log stays as it is.

The Designer partial for this class has to move to FPOffer.Preview as well. Otherwise the partial halves split into two separate classes. Resource and .resx names tied to the old namespace, and any leftover DaldeRel strings in the project, still need a look. A useful check is that the solution compiles and that this preview still opens and renders as it did before.